The leasing document list form cannot reliably resolve `ServiziDocumento`. The type lookup that fills the description column can clash with another `Servizi` in scope now that `Servizi.Context` exists. I want the call tied unambiguously to the common services module, so the form compiles and shows the document type description.

Today frmElencoDocumentiLeasing fills the grid with one row per document. For each row it sets the object type, DocEntry, DocNum and DocDate. It fills the description column by calling `ServiziDocumento.GetDescrizioneTipoDocumento` with an unqualified name, relying on imports. Elsewhere the code now refers to `Servizi.Context`, which suggests a second `Servizi` namespace is in play. That would make bare `ServiziDocumento`, and `Servizi.ServiziDocumento`, ambiguous or wrongly bound. I could add or adjust an Imports alias, but that varies per file and can still collide. Fully qualifying as `Common.Servizi.ServiziDocumento` is explicit and matches what I'm doing in frmElencoDocumenti, frmTrasformazioneBozze, the spesometro form and the others.

Behaviour should not change: the same method is called with the same `ObjectType` argument. Other forms and services that use bare `ServiziDocumento`, `ServiziLog` or `ServiziMatrix` need the same treatment, and I still need to search for any I've missed. A build is the main check. A light test should confirm that the description column still shows the expected text for a known object type.